The floe physics in Simulate is hard to follow because the three tuning values read from the plugin config end up in single-letter locals. Ice density is `gc`, slab thickness is `a`, and water drag is `b`. Anyone tuning the floe has to trace each letter back to its config entry, and the damping comment is written in terms of `b`. The wanted outcome is that these values read as what they are throughout the heave, roll and pitch maths, with the comments to match. Floe behaviour must stay exactly as it is today.

Simulate reads IceDensity, Thickness and WaterDrag into `gc`, `a` and `b`. Those letters then appear in several places. The floe mass is `gc * area * a`. The heave and tilt damping terms are `2 * b * sqrt(k * I)`, and the comment above them explains `b` as the damping ratio. The per-point submerged depth clamps against `a` twice. Nothing in the letters hints at their meaning, and `a` looks like a generic coefficient, not the slab thickness. That makes the sink clamp especially opaque.

I'll rename them to `density`, `thickness` and `drag` and rewrite the damping comment so it talks about `drag` as the damping ratio. I'm keeping the short physics names like `m`, `k`, `kr`, `ih`, `ir`, `dh` and `dr`. They read as conventional symbols next to the comments, and renaming all of them would make the method noisier without helping the tuning question. I'll also leave the repeated literal 10055.25f alone. Pulling it into a named constant is tempting, but it is a separate change and could hide a behaviour difference in what should be a pure rename.

Before settling on `thickness` and `density`, I need to check that no other local or member in the method already uses those names. Alongside this, I'm dropping `using static ElementalEffects.IceSheet;` from two other files, which probably just removes unused imports. If either file relied on a static member through that import, it would fail to compile, so a build confirms it. Since the arithmetic is unchanged, a test should show that heave, roll and pitch after a fixed sequence of Simulate calls match the current results exactly.